The document type enumeration has been renamed to one consistent scheme (for example BonDeCommandeAchat, BonDeLivraisonVente, BonAvoirVente, PreparationDeLivraisonVente). The switch that turns a database DO_Type into a purchase document, a sales document or a depot-to-depot transfer still uses the old member names (CommandeAchat, AvoirAchat, Devis, CommandeClient, DepotDepotDevis and others), so it no longer builds. This code must use the new names and keep sending each stored type to the right document class.

The switch reads dbObject.DO_Type, compares it with TypeDocument members cast to short, and builds a DocumentAchat or a DocumentVente from the same value. A third block handles depot-to-depot types. For those, DE_No holds the origin depot and DO_Tiers holds the destination depot. The enum has been renamed across the framework, and the other helpers are moving to the same names. Many labels here now point at members that no longer exist, and the switch cannot compile until they follow.

I am renaming the references instead of adding alias members or switching on raw numbers. The short casts keep the link to the stored DO_Type values readable, and aliases would leave two vocabularies in place. The mapping is not one to one, though. The separate accounting invoice members (FactureComptableAchat, FactureComptableVentes) seem to fold into FactureAchat and FactureVente. C# rejects duplicate case labels, so a folded member must appear only once. The sales block and the depot block must also not claim the same value. For PrepaCommandeClient and the two DepotDepot members being renamed, I still need to check which new member carries the same numeric value. I cannot pick them by name alone, and a sales slot should not end up holding a purchase member. DepotDepotDbtValE and DepotDepotDbtValS keep their names.

Other code that switches on TypeDocument probably needs the same treatment, along with any criteria that compare with ComparisonOperator, which the sibling helpers are also updating. A test should feed each stored DO_Type value through this factory. It should check that purchase values yield DocumentAchat, sales values yield DocumentVente, and depot-to-depot values reach the transfer branch. It should also confirm that the type stored on the result equals the input.